The repository code still uses the old enum names and an alias for `ConsumableView` that no longer matches. Shared enums now live in `ValbeVan.Common.Enums`, and `SqlFactory` now lives in `ValbeVan.Objects`, so this file probably no longer builds. It needs to compile against the reorganised types while keeping the journal type codes right for cancelled reservations and sales-tax refunds.

Right now the reservation-cancel path stamps its reversal journal with `EntryType.Reservation_Cancel`. The sales-tax refund journal uses `EntryType.Sync`, which does not describe a tax refund. The file also aliases `ConsumableView` to the `ValbeVan.Data` type. The enums have been consolidated into `ValbeVan.Common.Enums`, so I am adding that namespace and switching the two `TypeId` assignments to `JournalTypes.CancelledReservation` and `JournalTypes.SalesTax`. The tax refund then carries a type that matches what it is.

The `ConsumableView` alias is no longer wanted, probably because nothing here needs it any more. I still need to check that before dropping it. `SqlFactory` is now ambiguous, so I am aliasing it explicitly to `ValbeVan.Objects.SqlFactory`, the same alias the sibling repositories use, instead of qualifying every call. Changing the enum changes the integer stored in `TypeId`, so the values must still line up with rows in `dbo.JournalTypes`. A test should check that a cancelled reservation and a tax refund each produce journals with those type ids, and that the reversal still nets out the original sale.